The path-building script that places spline nodes is hard to read. Its locals are called num, num2, name2, gameObject2 and vector, so you cannot tell which value is the node spacing and which is the random spread. Two of them, name and gameObject, also share names with the component's own properties. Please give these variables meaningful names that match the Polish naming already used in the project, as the highscore, distance and achievement scripts are getting. Path generation must behave exactly as it does now: the same node names, positions, parenting and segment count.

Start loops a counter from 0 while it is below punkty, which is set to 20, calling nowy_punkt for each index. After the loop, segmentCount is set to punkty times spline_smoothness. In nowy_punkt, num holds 50, the Z step per node, and num2 holds 5, the random spread. Each node gets a name, "path_node_" plus the index for spline A and "path_node_b" plus the index for spline B. Each is then fetched with GameObject.Find and parented under its spline's game object. The shared position takes X in the range ±55, Y in ±5, and Z at 50 times the index, plus the transform position. Node B then gets a small extra random offset.

The trouble is only naming. The nondescript names hide intent, and the locals name and gameObject shadow the MonoBehaviour properties of the same names. A later edit that means this.gameObject or this.name could quietly use the wrong thing. I'll rename the loop counter to i. The 50 becomes odstep and the 5 becomes rozrzut. The node names become nazwa and nazwaB, the found objects wezel and wezelB, and the position pozycja. This follows the Polish naming the rest of the script already uses with punkty and nowy_punkt, and matches the renames in the companion files. The existing comments about the ranges and unique names stay accurate, so I leave them.

I am not turning the 50 and 5 into fields or named constants, and I am not replacing the Find lookup with the node returned by AddSplineNode. Either would change structure or behaviour, and the goal here is readability with no behaviour change. The Find-by-name approach and its uniqueness requirement stay as they are.

Since nothing but identifiers changes, the main risk is a missed reference or a swapped A/B pair. I'll check that wezelB alone gets the extra offset and that both nodes are parented to their matching spline. The string literals must stay the same so the Find lookups still resolve. The Random.Range calls must keep their order, so seeded runs produce the same paths. A test should pin that, under a fixed seed, 20 nodes per spline appear with the same names and positions as before. It should also check that Z equals 50 times the index plus the object's own Z, and that segmentCount comes out as punkty times spline_smoothness.